Many windows fill a combo box from an enum by repeating the same long block of code: each value becomes an item whose text is the value's description and whose value is its integer as a string. Every copy has to be kept in step by hand, so the logic should live in one shared place instead.

Today each window, including the grouping combo cbAgrupar here, does the same thing. It calls Enum.GetValues on the enum, casts with OfType, applies Distinct, and projects each member into an ItemCombobox. The Text comes from toStringDescription and the Value from the integer cast to a string. Two copies use toInt() instead of the cast. One copy also filters out TODOS before projecting. Keeping these copies identical is error-prone.

I'll add a generic helper in Util, keyed on the enum type, that yields the finished ItemCombobox sequence. Each call site then becomes a one-liner. A generic type reads well at every call site and leaves room to compute the list once per enum, though that needs care. If the items are cached and shared across combo boxes, I probably need to check that nothing mutates an ItemCombobox after it is added. The helper must keep the same declaration order, the same Distinct handling of aliased values, and the same Value format, so existing lookups by Value still match. Where TODOS is excluded, the filter now compares Value strings after mapping. The remaining call sites need the same treatment. A test should check that the helper's output matches the old expression item by item for an enum with aliased values, and that TODOS is still left out.